Lazy loading on remote entities works for single references but not for collections. When an entity such as an Akt is queried, touching `akt.Klient1` fetches the client from the server, but `akt.Beteiligte` stays empty even when the Akt has participants stored. The server sends a collection it did not load as an empty list, not as null, so the client never treats it as something to fetch. Collection navigations should load lazily on first access, just as references do, so callers see the real participants without extra code.

Right now `Load` finds the backing field for the navigation and returns early when lazy loading is off, the field is missing, the field's value is not null, or the owner has no filled id. That null check fits reference navigations. A collection, though, always arrives from the server as an empty list and never as null. So for collections the early return always fires and nothing is loaded. `Beteiligte` on a queried Akt therefore stays empty, while `Klient1` loads as it should.

I can't simply treat "empty" as "unloaded". Many entities really have no children, and every access to their collection would then go back to the server. I'll keep a per-entity record of collection names that have already been tried, in a `ConditionalWeakTable<object, HashSet<string>>` so it doesn't keep entities alive. For a field holding an `ICollection`, it counts as unloaded only when it is empty and adding the navigation name to that entity's set succeeds, which is true only the first time. Non-collection fields keep the null check.

One edge case is a freshly created entity with an empty collection. The name gets recorded, and then the unfilled-id check returns early anyway. So it won't try again after saving. That is probably acceptable, since its children are then added locally, but it is worth keeping in mind. The name is also recorded before the remote call, so a failing load won't retry. In the collection branch, the local variable `collection` would now clash with the pattern variable I introduce, so I'll rename it to `loaded`.

The integration test should create an Akt with one Beteiligter pointing to the Klient. After re-querying it in a fresh context, it should assert a single participant whose person's name is "Müller". The test that deletes the Akt from another context now has to delete the Beteiligter first, since the participant exists. Accessing `deleted.Beteiligte` there also exercises the lazy collection path.